The nested function class in ViewModule that turns a rendered body and its output into a Writer over nested results for one identified OkView is named `np`, which says nothing. Readers of the view pipeline cannot tell what it does. It needs a descriptive name.

Today `np<a, b, e, f, g, c, d, h>` is a sealed partial FSharpFunc. It holds an identity, a ViewInfo.Builder stored as `czv`, and a ViewEnvironment. Its Invoke takes the (Body.View, ViewOutput) pair and hands it to a new Render built from those three fields. The summary already says it is "the same step as Render". The short name is opaque, like its siblings `nn`, `nj`, `nk` and `nm`, which are getting descriptive names in the same pass. I'll call it RenderOkViewFromBodyAndOutput so the name states what goes in and what comes out.

Because the class is partial, every part must change together: the part holding Invoke and the part with the base type and constructor. Otherwise the parts stop matching as one class. The constructor name must follow the class name. Any `new ViewModule.np<...>` call site elsewhere also needs updating, as do doc comments that mention `np`; a search for those is still needed. Behaviour stays the same. The Invoke signature and the delegation to Render do not change, so a build that compiles is the main check. Existing rendering tests should pass unchanged.